The chat tests check that the chat window opens from the city's chat tips line. They check rooms, a friend invitation, private chat and the blocked players window. They never check that the create-room, join-room and blocked players pop-ups can be closed. Nor do they check that the same pop-up opens again after it has been closed. A pop-up that will not close, or that leaves a stale copy behind, would trap the player or break the next open. Add coverage that closes each of these windows and opens it again, and update the class description to say so.

The chat tests already open the Rooms tab and the blocked players window. They confirm that Captain Ibarra appears there until he is unblocked. Nothing in them clicks a close button on ChatCreatRoom, ChatJoinRoom or ChatBlockManage. Nothing checks that the clone is gone afterward, or that a second open works. Other suites are being extended the same way, login forms and the strategy help. A generic close button that calls WorldUIMain.CloseUIWindow is also being introduced for pop-ups whose own script has no close. So these chat pop-ups probably rely on that path, and it needs a test.

I'll write one new fact. It enters the city, opens the chat from Kingdom tips and switches to Rooms. It then loops over create, join and create again. Each pass clicks the button, clicks the window's Title/CloseBtn, and asserts that the Center path for "(Clone)" is null. Running create twice is the point. A second open after a close is where a leftover instance or a stale pointer to the current window would show. Next it closes the chat itself through Title/CloseBtn. It opens "Blocked players" from the More menu twice. Each time it checks that the screen contains Captain Ibarra, closes through ChatBlockManage(Clone)/CloseBtn, and asserts the clone is gone.

The Ibarra check relies on a fresh session still having him blocked. The existing test only unblocks him in its own session, so that holds if sessions are independent. It still needs a look. Each Click on a pop-up's close button is asserted true, so a missing button fails clearly; the click on the chat's own Title/CloseBtn is not asserted. Nothing here asserts that a null Find is caused by a missing window rather than a wrong path. The summary comment gets a clause for the new behaviour.